With several prerequisites, a quest's availability depends only on the last one: an unfinished earlier prerequisite is ignored, so players can start quests too early. After a hand-in, the recheck with two active quests can also disturb a quest point that is already under way. Both need fixing and test coverage.

In QuestManager.CheckRequirementsMet the flag is reset to false for each prerequisite. So when the last prerequisite is finished, the result is true even if an earlier one is not. The fix is to return false on the first unfinished prerequisite. No prerequisites still gives true. In the recheck loop, RequierementNotMetQuest runs once for every active quest that differs from the point's own. With two active quests, a point can be checked twice, and even its own active quest gets rechecked. I track whether any active quest matches the point and call the check once, only when none does.

The test for this goes into the existing QuestTests method. I put the unfinished Seaworthy in front of Favour's prerequisites, run the check, remove the entry again, and assert that Hermit is REQUIREMENTS_NOT_MET. Removing the entry lets the following check still give CAN_START. For the second fix, I start Favour and Seaworthy together and call ChangeQuestToNextQuest, which probably runs the recheck. Hermit must stay IN_PROGRESS.